When a download completes but the temporary file cannot be moved into place, the downloader still reports the result as Downloaded. The failure is only logged. Callers then act on a file that is stale or missing. A failed move should be reported as an I/O error.

Right now, when the status is Downloaded, the code calls MoveTmpFile. That method deletes FilePath and moves TmpFilePath onto it, holding the path locks in a fixed order. Any exception is caught and logged with Log.Warn, and nothing else happens. The comment even says the result still reads as Downloaded. So a locked target, a denied access, or a vanished temp file all look like success to the caller. Letting the exception escape would work, but it would skip the switch's normal return path and the locking comment's intent. Having MoveTmpFile return a bool keeps the logging and lets the caller replace the result with DownloaderResult.CreateError(DownloaderResultStatus.IOError, string.Empty).

MoveTmpFile is protected, so subclasses that call it probably need a look to decide whether they should check the new return value too. Another case is a failure after the delete but before the move. The target is then gone and the result is IOError, which is at least honest. A test should force the move to fail, for example by holding the target file open, and assert that the status is IOError rather than Downloaded.